The income-threshold loop in TakeCategorizedIncome names its loop variable `tr`, which tells a reader nothing. The same cryptic short names appear in nearby engine code. It should read clearly so reviewers can see what is compared and reported, without any change in behaviour.

TakeCategorizedIncome walks s_ReportThreshold and, for each value, checks whether prevMoney was below it and newMoney is at or above it. If so, it reports an "IncomeThreshold" event under incomeCategory, with the value turned to a string. After the loop it reports the income amount under "Money"/"Cogbits.Income". The logic is fine. The problem is only the loop variable `tr`, whose meaning you have to work out from context. I am renaming it to `threshold` and leaving the comparisons, the event names and the string formatting exactly as they are.

This is part of a wider tidy-up of opaque names like `num`, `num2`, `obj2` and `tl` across the engine, so I am keeping it to a pure rename. Restructuring the loop, for example into a LINQ query, would blur that. Because the variable is local, nothing else depends on the name. Existing tests, if any, should still pass unchanged. The useful check is that crossing exactly onto a threshold still reports once.